The network diagnostics page's "repair" button does not tell the user what it is doing. While the auto-fix runs, the status line shows one fixed message until the run ends. The final verdict comes from a separate internet check made after the run, not from what the repair itself found. The page should show each repair step as it begins, and it should report "resolved" or "not resolved" based on the outcome the repair run found.

Today OnRepair starts the AutoFixBackgroundWorkers run, sets autoFixStatus to the autoFixStatus0 text plus the cancel hint, and nothing more until the run finishes. At the end, the page picks autoFixStatus2 only when the status is Completed and SystemInformationWrapper.IsInternertConnected() is true. That is a second probe made after the fact, which can disagree with what the run saw. The worker is gaining real steps: radio on, ipconfig /renew, reconnect, and an internet check with a few retries. It reports each step's string key through a ProgressChanged event and exposes a Restored flag, so the page should use both.

In OnRepair I subscribe to ProgressChanged before StartAutoFix. The handler writes Text(step key) plus the autoFixCancel text, so the cancel hint stays visible. The final message uses _autoFix.Restored instead of the fresh probe. A cancelled or failed run still gets autoFixStatus1. The old test that only checked for Completed has to go. A test should pin down the four step keys and Restored, both for a network that can be reconnected and for one that is out of range.